When the global map has been scrolled beyond its first virtual block and its screen is then switched off and on again, the map does not come back where it was. While it is disabled, the reported position drops the block part and keeps only the position inside the current block, so the view jumps back toward the origin. Players who leave the map and return lose their place. The map should come back at exactly the absolute position it showed before it was disabled, and a regression test should cover this case.

Right now the scroll view controller's OnDisable sets VirtualCoordX and VirtualCoordY to zero, and its own comment says that from then on CurrentPosition reports only the in-block part until a position is set again. OnEnable re-subscribes the camera events and calls UpdateMap, but it never sets a position. So after a disable and enable cycle the blocks are gone and CurrentPosition is smaller than before. The likely cause is that CurrentPosition is built from the virtual block coordinates plus the offset inside the block, and clearing the block coordinates loses that information for good.

I want to keep dropping the virtual blocks on disable, since other code probably depends on starting clean. Before clearing them, I store the absolute value in _currentPos = CurrentPosition. On enable, I call SetMapPosition(_currentPos) before the first UpdateMap, so the blocks are split back out of the absolute position and the immediate update, and the later delayed update, both work with the right blocks. The other option is to leave the virtual coords alone on disable. That goes against the existing reset and would leave stale block state behind while the object is inactive. Things I still need to check: that SetMapPosition works correctly while the view is being enabled and does not fire events that fight with the pending delayed update, and that _currentPos holds a sensible value on the very first enable, before any disable has happened.

The test builds a minimal map hierarchy: a GlobalMapUtils root, a controller with a DragCamera view, bounds, a container, a tile template and sprites. It sets ForceUpdateBlockX and ForceUpdateBlockY to 100, so a position of (250, 40) lies beyond the first block on the X axis. Then it toggles the controller object off and on and asserts that CurrentPosition is still (250, 40).